In the Globals setup code, the bare `Language.Controls` references no longer resolve reliably. The Controls language class now sits under the XML namespace, and the project is being reorganized into new namespaces. The controls cache name, language path and language file must still be set before `Languages.LanguagePath` is reassigned, so controls and pages keep resolving their localized strings.

Right now, initialization inside `ValviNix.BBS.Globals` sets `Language.Controls.CacheName`, `LanguagePath` and `Language` by a bare `Language.` prefix. The reorganization puts that class under an `XML` namespace, and with other types moving, the short name probably becomes ambiguous or stops resolving. The same thing happens in the page title code, where `Language.Controls.GetString("Pages","Nomal",...)` needs the same qualification, so I'm changing both together. I'm going with the explicit `XML.Language.Controls` prefix rather than adding a using directive, because a using could bring in another `Language` and clash with `Languages`.

The order has to stay the same. The controls path is built from `Languages.LanguagePath + hdlabbbsinfo[1,1] + "/"`, and that has to happen before the following line appends the folder to `Languages.LanguagePath` again. A check should confirm the controls path contains the language folder only once, and that page-name lookups still return the localized title.